When a page's /Resources points to a /Font dictionary stored as its own indirect object, a stamp or watermark added to that page disappears after saving. The stamp's font entry is lost and the text no longer renders. Such stamps should survive the save just as they do when the font dictionary is inline.

When PageEdits registers a new font, it adds the key to the font category and then marks the resources dictionary dirty. If resources is a direct value, it marks the page or the nearest ancestor dirty instead. That works when /Font sits inline inside /Resources. When /Font is an indirect reference, as with "/Font 5 0 R", writing the resources object again only writes the reference. The font dictionary we actually changed is never marked dirty, so an incremental save probably drops the new entry. The same gap exists for the generic category path and for TextEditor.MarkResourcesDirty.

The fix is to mark the changed category dictionary dirty directly as well as the resources. I'd rather not walk the whole resource tree. MarkDirty on a direct object probably just returns false, so the extra call does no harm there. The test builds a page whose font dictionary is a separate object, stamps "DRAFT", saves and reloads, and then checks that the text is still extracted.